When a check call (arrived or departed at origin or destination) is saved only to the local database, for example because the device is offline, the stored record looks the same as one the server has already accepted. The existing comment says these updates should be retried later and not lost, but nothing records which ones still have to be sent. Each locally stored check-call timestamp should say whether it still needs delivery. That way pending check calls get retried, and ones the service call has already handled are neither sent twice nor dropped.

Right now every check-call branch in this background service calls DatabaseInstance.MoveDetailsDatabase.UpdateCheckCallsTimeStamp with only the task and an event name: "START_MOVE", "ARRIVED_AT_ORIGIN", "DEPARTED_AT_ORIGIN", "ARRIVED_AT_DESTINATION" or "DEPARTED_AT_DESTINATION". The four arrive/depart handlers reach that call under the condition `dataBaseUpdateOnly | isServiceCall`. So the same write happens in two different situations. In one, the call is the service call itself and the data is presumably already on the server. In the other, it is a local-only update that the comment says must be retried later. The database method gets no way to tell these apart, so it cannot mark which records are still outstanding.

The caller is the only place that knows which case applies, so I want it to pass that fact explicitly. I'll add a boolean argument to UpdateCheckCallsTimeStamp meaning "this still needs to be sent". The arrive/depart handlers pass `!isServiceCall`: a service call writes false, and a database-only update writes true. The start-move path runs the update after a block that merges the move details with the local database record, so I pass false there. I could have the database method guess the state from the event name or from other fields, but the caller already holds the real signal and guessing would be fragile. A separate method for pending check calls would repeat the timestamp logic. A single flag keeps one write path.

One edge case is when `dataBaseUpdateOnly` and `isServiceCall` are both true. Then `!isServiceCall` is false, so the service call takes priority and the record is not marked pending. That seems right, but I'll confirm it matches how callers set these flags. Next, the database method has to store the flag, probably in a new column or property on the check-call record. Any other callers of UpdateCheckCallsTimeStamp in the project have to be updated for the new signature, and I need to decide what each one passes. Whatever retries check calls later also needs a look, so it reads the flag and clears it after a successful send.

A test should pin down three cases. A database-only arrive or depart update leaves the record marked as pending. The same update made as a service call leaves it not pending. A start-move update is never marked pending. If the retry logic is in place, a test should also show a pending record being sent once and then cleared.